Several enums reject names that callers actually send. The search-type enum stops at PIN, so requests for booking number, OBTS, citation, vehicle tag, party, SPN, new-case and the other case-level searches cannot be parsed. The recurrence enums and the document and field-type enums accept only one spelling of each value, while callers use others, such as DayNumber, Occurences, Weekend, Last, PDF or DropDown. These names should be accepted and map to the existing values.

The search-type enum that ends with CaseNumberWarrant, DriverLicenseNumber, All and PIN relies on implicit numbering. I append every new search name after PIN, so no existing member's numeric value moves, and anything already stored as an integer still reads back the same. Some of the new names look like near-duplicates, such as SearchBySPN next to spn and CaseNumberSearch next to CaseNumberLike. I keep them as separate members because callers probably send each string literally and may treat them differently. Making them aliases would silently merge searches that might not mean the same thing.

The recurrence enums are a different case. DayNumber and day, Occurences and number, Weekend and weekend_day, and Last and last name the same value. I add the alternate names as aliases assigned from the existing member, not as new members, so the stored integers and any switch over the enum stay valid. The same applies to DocumentType and the field-type enum. An enum rename would break the current callers, so aliases satisfy both groups.

The edge case to watch is output. When two names share a value, ToString and Enum.GetName may return either one, so serialized output that used to say "day" or "pdf" could change. Enum.GetValues will also list duplicate values. I still need to check where these enums are written out or iterated over. A test should parse each alias and check that it equals its original value. It should also assert the names that existing values serialize to, and confirm that the search-type members before the new ones keep their numbers.